Calling GetClaimCountReconciliation on the test (PTE) portal gives an errorMessage typed as a long. The service actually returns a text message, such as a login failure. The caller should receive that message as a string so it can be shown.

Right now the response body for GetClaimCountReconciliation declares errorMessage as a long, in both the field and the constructor. The client method's out parameter matches that type. The exchange sends a textual message in that element. So a long cannot hold it, and the text never reaches callers in readable form. The other operations in this proxy probably already use string for errorMessage, and this one looks like a mismatch in the generated contract.

I'm changing the field type, the constructor parameter and the client's out parameter to string. I'm not adding any parsing on the caller side, because the element is text on the wire. Callers that passed a long variable will have to switch to string, so usages of this method need a look. A test against the test portal should call the method with a wrong password. It should check that the result is -1 and that the message comes back as "Invalid login or password."